Several test classes (sales, purchases, printing, finance) each rebuild the same setup by hand. They create a partner, open a secured sales repository, start a draft, assign partner, user and warehouse, look up the S-001 product and add lines. This copy-paste is noisy, the copies have already drifted (one takes the unit from the catalog record, the others from the product lookup), and every new document test repeats it. I want the shared stocked test fixture to provide a ready sales repository and an easy way to get a filled-in draft, so each test states only what it cares about.

The Stocked fixture in StockTests already builds a workspace, a catalog with product S-001, a stock repository and the default MAIN warehouse. Each document test then does the same steps itself. It wraps a PartnerRepository through Workspace.Secured to save a customer or supplier. It creates a secured SalesRepository and calls NewDraft. It sets CustomerId or SupplierId, UserId and WarehouseId. It calls FindProducts("S-001", kind) and adds SalesLine entries. The only real differences between tests are the document kind, the partner code and name, and the quantity, price and tax-rate triples.

I'll give Stocked a Sales field built like the other secured repositories, plus a method that returns an unsaved draft. The method saves the partner itself and also assigns the user, warehouse and lines. It stays unsaved because the tests save with their own operation keys, and some tests check what Save or Validate throws on the draft. The partner side follows DocumentKinds.IsPurchase(kind): purchase kinds get a Supplier and SupplierId, every other kind gets a Customer and CustomerId. Lines take the unit from the FindProducts result, which also settles the drift in the SalesTests quote helper.

Callers then shrink. SalesTests.Quote becomes one expression. PurchaseTests, PrintingTests and FinanceTests call the new method. FinanceTests no longer holds a customer variable, so its payment request reads the party from draft.CustomerId, and the unused using directives go. The existing assertions stay as they are, such as the quote subtotal of 60.38 and total of 71.85. Those tests passing unchanged is what shows the refactor keeps the same behaviour.